The recursive visual-tree search FindFrameworkChild in JSD60.DefaultSkin.Controls uses the locals objChild2 and objSubChild2. These names are unclear and hard to follow. Readers should see what each value means, with no change in behaviour.

FindFrameworkChild walks the children of element through VisualTreeHelper. It casts each child to FrameworkElement and returns it if its runtime type equals the requested type. Otherwise it recurses into that child and returns the first non-null result. If nothing matches it returns null. The names objChild2 and objSubChild2 carry a Hungarian-style prefix and a numeric suffix, and it is unclear what either one stands for. They make a simple depth-first search look more involved than it is.

I want to rename them to child and match, which say what each value is: the current child and the result found further down. The work stays local to this method, with the same loop bounds, the same exact-type comparison, the same recursion order and the same null return. Callers and any tests should not notice, because the first matching element found depth-first is unchanged. Renaming the method or reworking the cast would go beyond a readability fix, so I leave both alone.